Whenever Index or Order changes, the Process Amp screen builds a new content view model, and the one it replaces is never disposed. Its subscriptions keep running against the old setting, so replaced view models pile up and leak. Each replaced content view model should be disposed when it is swapped out.

Right now OrderContent combines Index and Order and builds a ProcessAmpOrderContentViewModel for Individuals[index]...Amp[order]. It feeds that straight into ToReadOnlyReactivePropertySlim. The property holds only the newest instance, so each earlier one is dropped without Dispose. Any subscriptions it set up on the model stay alive. The same pattern shows up in many ViewModels across the audio and video modules, so I'm fixing them all in one pass. That includes updating the comment in EmbeddedOutputDelayViewModel, which currently says the replaced one is not disposed. I'd rather insert DisposePreviousValue before the conversion than hand-track the previous value in each lambda, because it keeps the change to one call per pipeline.

I should check a few things. Null results, which some selectors return, must pass through the operator safely. The value still held when the ViewModel itself is disposed probably needs a look too. A test should confirm that the old content is disposed after Index or Order changes, and that the current one is not.